On the customer points settings screen, Eliminar does not clear the setting the list shows. It deletes a row from the minimum-salary table and then reloads the grid with salary data. After that the screen shows unrelated records and the company's points configuration is left untouched. Deleting the listed setting should switch points off, and the list should keep showing the configuration afterwards.

Right now Eliminar opens a transaction and runs a DELETE on nom_salario_minimo keyed by the grid's ide_salario_minimo cell. It then commits, removes the grid row and rebinds dgvsalario to a SELECT over nom_salario_minimo. That looks carried over from the salary screen. This screen's record is the company's points configuration in configuracion, so the delete hits the wrong table. The cell it reads probably is not even a column of this list. The rebinding also swaps the grid's contents for salary rows. I will make Eliminar run an UPDATE on configuracion that sets aplica_puntos to 'N' and zeroes base_calculo and puntos. It uses the same cod_entidad <> '0' filter that the sibling configuration forms use. No key comes from the grid, because the setting lives on the company row and not on a per-record table. For the refresh I will call the form's own loader, LLenarsalario, rather than inline a second query that could drift. I still need to confirm that it fills the list from configuracion.

The commit still comes before RemoveAt, so a failure rolls back at L0 and leaves the grid alone. The permission check afterwards stays as it is. The NIIF, digital-invoice and e-mail forms need the same fix for their own flags. The shared test helper should take the column name, run Eliminar after saving, and assert that the column reads 'N'. It should also assert that the grid still shows configuracion data afterwards.